The newer caucus race, reached as the fourth entry from the map, has no test that checks how its obstacles treat Alice. Its rules are: the mushroom stops her until she changes lane, the stone knocks her down unless she jumps, the puddle drops her back to a walk, and a side lane lets her pass. Nothing would catch a regression in any of them. I want an automated test that plays the race through the real on-screen controls and shows each obstacle doing its job, and shows that jumping or changing lane avoids it, with no host exceptions.

The existing tests in this class open races from the map and drive them through the game player. The older race from entry 3 is covered through its calls, its end and a retry. The newer race, a TbCaucusGame event, is not covered for its obstacles. As I read the layout, the mushroom sits at 90 degrees round the track, the stone at 180 and the puddle at 270. Alice's progress is kept in m_fTotalAngle, which keeps growing across laps, and her lane in PlayerPosState. I still need to confirm those angles against the track setup before I rely on them.

I want the test to steer only through the taps a player uses: 02-startBtn, left, right and jump. It should never set Alice's state directly. I also want a small helper that waits until she passes a given angle, optionally in a given lane, and reports whether "falldown" played at any point along the way. A fall clip is short, so checking once afterwards could miss it. Because the angle keeps counting, I can check the next lap with targets past 360.

The run goes in this order. Going left clears the mushroom with no fall. Coming back to the middle, she is knocked down by the stone. The puddle puts her back into "walk". On the next lap the mushroom sets m_bStuckByMushroom. To prove she is held, I wait briefly, record her angle, wait two seconds and assert it has not changed. Tapping left must free her and clear the flag. Last, back in the middle lane past 500 degrees, I tap jump at about 525, ahead of the stone at 540, and no fall should be recorded up to 560. The run ends by asserting Host.Exceptions is empty. The timeouts are generous, 20 seconds per leg, because her speed varies after falls and walks.